Two spots in the save-data loading code of SaveDataManager use vague local names. The box-item restore loop stores the item quantity in `num`, and the star-rock restore loop names the ObjectManager component `obj`. Rename these to say what they hold, so the loading code reads more clearly to maintainers. Loading behaviour should not change at all.

In the box-item restore loop, each saved pair is parsed into an `ItemList` id, and the value goes into a local called `num` before it is passed to `PlayerController.AddBoxItemList`. In the star-rock loop, every child of `m_StarRockBox` yields a `RockManager` and an `ObjectManager`. The `ObjectManager` is kept in `obj`, and its `m_Coord` is matched against `rock_star_list` entries. The match uses the new coordinate first, then falls back to `GetCoordFromOldMapId`. `obj` reads like a generic object next to the well-named `rock`, and `num` hides that it is a quantity. I'll rename them to `count` and `objManager`.

This is a rename only. The null checks, the `STAR` type filter, both LINQ queries and the fallback condition stay as they are. The only edits are the names in the two declarations, the `AddBoxItemList` call, the null check and the two `where` clauses. Both variables are locals, so nothing outside these loops depends on them. I still need to check that neither new name already exists in the enclosing scopes; that would be a compile error. A check that saves with box items and star rocks still load the same way is enough.